The scroll handling and the slider layout setup in this file are cluttered with explicit integer casts on values that are probably already integers. Examples are the scroll kind used to index the identified-scrolls table, the comparison against the scare-monster kind, and the spacing arithmetic built from the icon size. The casts add noise, make the arithmetic harder to read, and suggest conversions that do not happen. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same table entries get marked identified, the same squares stay off-limits, and the sliders keep their positions and sizes.

When a scroll is read, the code marks its kind as identified by writing `id_status = 1` into `RgObj.id_scrolls` at the index `(int)obj.which_kind`. This happens once in the auto-identify case and again at the end of the read routine. The movement check rejects a square holding a scroll when `which_kind == (int)RgObj.K_SCARE_MONSTER`. The slider setup computes `dd = (int)size / 2` and `ss = (int)(size + size/4)`, then positions each slider with expressions like `(int)dd * 7 + size2`. Since `rc.Height = size` and `dd` is declared `int`, all of these casts turn an integer into an integer.

The need is readability, not a bug. Each needless cast makes a reader stop and wonder whether a narrowing or floating value hides behind it. In the slider block the casts are dense enough to hide the actual layout arithmetic. I drop the casts on `obj.which_kind`, on `K_SCARE_MONSTER` in the comparison, and on `size` and `dd` in the layout. I keep `(int)(utils.iconPX + utils.marginPX)`, because I can't assume those fields are integers, and a cast there may do real work. Before relying on this I still need to confirm that `which_kind` and `K_SCARE_MONSTER` really are `int` or a narrower integral type. If either were a float or an enum, dropping the cast would fail to compile or change behaviour. No other files change alongside this, so I'll check their declarations where they are defined.

For edge cases, integer division in `size / 2` and `size/4` truncates the same way with or without the cast, because the operands are already integral. The sum `size + size/4` is integral as well, so `ss` keeps the same value. The index into `id_scrolls` keeps the same value, so no bounds behaviour changes. The only cases that would differ are non-integral types, which the type check above rules out.

Since nothing should change at runtime, a test should pin down sameness. Reading each scroll kind should set exactly that kind's entry in `id_scrolls` to identified. A square holding a scare-monster scroll should still be refused while other scrolls are not. For a few representative `size` and `size2` values, the slider rectangles should keep the same X, Y, width and height as before.